After switching the invoice type to a receipt, the line rows the form rebuilds no longer drive the total: unticking or re-ticking a line's checkbox does not change the price as it should. Ticking lines should keep the total right, so the issued receipt's amount matches the chosen lines.

In `ddl_Change`, when `ddlInvoiceType` changes, `eOldInvoiceType` is taken from `_eInvoiceType`. That value probably already reflects the new choice in the drop-down, so the "old" and "new" types look the same. The handling that depends on the transition then misbehaves, and the rebuilt rows' checkboxes probably stop feeding `tbcPrice`. I can't get the previous type from the drop-down either, because it already holds the new one. So I'll keep a private field, `_eLastInvoiceType`, holding the type that `ddl_Change` last set up. I'll read it as the old type and update it from `_eInvoiceType` only after the message 1149 fallback, which can switch the value to a plain receipt.

One edge case is the field's starting value. It defaults to the enum's zero value, so I still need to check whether the form's first setup path should seed it. In the test, after choosing type "2", I'll untick `chkYesno;1` and expect "520.00", then tick it again and expect "1,020.00" before issuing the invoice.